Stat names and the selected-glider preference key are typed as raw strings in many separate scripts. One typo would quietly record a stat under the wrong name, or read a glider choice that was saved elsewhere, and nothing would flag it. Each key should be defined once and shared by every reader and writer.

In CrumbleFromHitPoints.Start, each debris object bumps one counter depending on its material: "STATSGlassShattered", "STATSWoodShattered", "STATSConcreteShattered" or "STATSGnomesKilled", all passed to Constants.IncStat as string literals. The same pattern runs through GameManager, PlaneManager and BigRedButton. The glider key "SelectedGliderKey" is written by ShopManager and read by SceneManager, Level and ShopManager itself. Since these are separate literals, nothing checks them against each other. A misspelling compiles fine and splits a stat in two, or makes a saved glider look as if it were never chosen.

I'll add named constants to Constants and point every call site at them. The constant values must equal the current strings exactly, so stats and glider choices that players have already saved still load. A test should check that each constant's value equals its old literal and that IncStat still increments the same stored key. The if/else order in Start does not change, so debris with several material flags set still counts only once.